Several forms in the Facturacion presentation layer wire their registros grid's CellContentClick and Paint events to handlers named dgMovimientoAlmacen1_…, a name that has nothing to do with the grid they serve. This makes the code confusing to read and search. The handlers should be named after the grid they belong to, with no change in behaviour.

In this form, the designer section hooks dgvregistros.CellContentClick and dgvregistros.Paint to dgMovimientoAlmacen1_CellContentClick and dgMovimientoAlmacen1_Paint. Both handlers have empty bodies here. Several sibling forms in the namespace use the same misleading names. In some of them the Paint handler colours rows from the "selecciona" cell, so a wrong name there hides real logic behind a name that points to another control. Why the name is unclear doesn't matter. What matters is that it doesn't match the control. I'll rename the handlers to dgvregistros_CellContentClick and dgvregistros_Paint, so they follow the usual control_Event convention the designer would generate.

The method declarations and the += wiring in InitializeComponent have to change together in every file. A handler reference left behind would fail to compile. One form names its grid dgvRegistros with a capital R, and there the handlers should be dgvRegistros_… to match. Method bodies stay untouched. I'll do a project-wide search for dgMovimientoAlmacen1 to make sure no reference remains. A clean build is the real check, along with a quick look that row colouring and click refresh still work on the forms that have bodies.